The employee work-norm list, shown inside the employee details view, has no localized column captions. The start date, end date and time norm columns should get proper Polish captions, and empty dates should show the usual "(brak)" placeholder, as other embedded employee lists do.

The work-norm list presenter creates its presenter but does not override LocalizeView, so the typed view never gets captions or null text for its grid columns. The details view localization class has DateNullText but no captions for "Od", "Do" or the work-time norm. I add those three captions there and override LocalizeView. It calls the base first, then sets the three column captions and uses DateNullText for both date columns. This follows the pattern used for the calendar and manager/subordinate lists.

One catch: an embedded list is probably loaded before its presenter localizes it, so the columns may already be built with the old captions. The ListView override of EndLocalization rebuilds them and requires EndLocalization to become virtual. A test should open employee details and check that the work-norm columns show the new captions and that empty dates read "(brak)".